Two problems with pins. When a provider's pins are cleared, only the flying indicator of the first pin is destroyed. A provider can show pins of several base types, each in its own indicator, so the other indicators stay on screen as orphans. Separately, when a lower-depth pin arrives for a sub type that is already showing a higher-depth pin, it is silently dropped. It should be kept waiting so it can appear later.

When a provider's pins are removed, the current code takes _providers[provider][0], walks up to its parent and destroys that GameObject. The comment there assumes all pins of a provider share one indicator. But ShowPin instantiates one indicator per base type, so a provider with several base types leaves every indicator except the first alive after the provider is removed from _providers and _visiblePins. I'll loop over every pin in _providers[provider] and destroy each parent. One thing needs a look: if two pins share a parent, Destroy is called twice on the same object. In Unity that is probably harmless, since destruction is deferred to the end of the frame, so I won't deduplicate. I'll update the comment to say one indicator per base type.

In the depth check, a new config is shown when its depth is equal to or higher than the one shown for that sub type. Otherwise it falls through and is lost. I'll add an else branch that adds the config to _queuedPins[Config.PinProvider], skipping it if it is already contained, so repeated calls don't duplicate it. I still need to check that the queue list exists for that provider at this point. I'll also rewrite the explanatory comment: with a shown depth of 2, depth 1 is now queued.

Tests should cover two cases. Removing a provider with pins of two base types must leave no indicators. Showing depth 1 after depth 2 must queue it exactly once.